The helper in Id3V2Helpers that undoes ID3v2 unsynchronisation is named UnsynchronizeData. That name says the opposite of what it does: it drops the 0x00 that follows each 0xFF and so restores the original bytes. Callers and the local streams built from its output carry the same misleading name. I want the name to state that this reverses unsynchronisation, so that readers of the frame-parsing code are not misled about the direction of the transform.

The helper's own doc comment says it reverses unsynchronisation: it drops each 0x00 that follows 0xFF, so FF 00 FF 00 becomes FF FF. Yet it is called UnsynchronizeData. In the text frame reader, the unsynchronisation path reads the frame bytes into a buffer and passes them through this helper. It writes the result into a MemoryStream named unsynchronizedStream and swaps that in as the stream. There is also a second call further down that feeds a MemoryStream named unsync. Someone reading this would think the code is applying unsynchronisation, when it is removing it. I'll rename the method to ResynchronizeData and the local stream to resynchronizedStream. Behaviour stays identical. I'll leave the `unsynchroization` flag spelling and the `unsync` local alone to keep the change small.

This is a public static method, so every caller needs updating together. That includes the TXXX/WXXX, USLT and COMM frame readers, which use the same pattern, and the existing TagFormatTests assertion. That test already pins down the behaviour: FF 00 FF 00 00 yields FF FF 00 with size 3. After the rename it should pass unchanged. Any callers outside the project would probably break, so that is worth a check.